A winning level whose score reaches only the bronze threshold, with silver and gold well above it, is credited with more stars than it earned, so the finale shows the wrong reaction. It should earn exactly one star. Ending a game also fails when the weekend promo manager instance does not exist.

In the star loop, every threshold the score falls below sets _starsToFill to star + 1 and _starsEarned to star. Because thresholds rise, every later, higher star also fails that test and overwrites the counts. The result is that the highest failed star wins, not the lowest. With bronze at 10 and silver and gold far above, the gold pass overwrites the correct silver result. The existing comment even admits this only works "when thresholds rise," and it gets the direction wrong. I will set the counts only while _starsEarned is still 3, so the first failed star sticks. That guard probably relies on _starsEarned starting at 3 before the loop, which I still need to confirm. I am not using a break, because scorePerStar and scorePerStarPrev are computed on each pass and may be used after the loop. I will rewrite the comment to match.

Separately, the game-over path calls IsWeekendPromoActive on BaseManager<WeekendPromoManager>.Instance without checking that the instance exists. I will add a null check so that closing WeekendPromoCakeDialog is simply skipped when there is no manager. A test should win a board with BronzeScore 10, SilverScore 100000 and GoldScore 200000, wait for M3WinDialog, and assert that the finale reaction text is "Nice!", meaning one star.